Reading a double from an XML attribute silently falls back to the default when the value is written in exponent notation, such as "1E-05" or "1e3". These values should parse to the number they represent. Thousands separators, signs and decimal points must still be accepted.

Right now the attribute reader calls Double.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. That style takes a leading or trailing sign, a decimal point and thousands separators, but it has no exponent flag. So "1,000.5" parses to 1000.5, while "1E-05" fails and the caller gets the default value. Numbers often come out in exponent form when doubles are serialized, so real data is being dropped without any sign.

I'll OR in NumberStyles.AllowExponent and keep NumberStyles.Number, not switch to NumberStyles.Float. Float would drop AllowThousands, and "1,000.5" would stop parsing. I'll update the comment to match. The sibling reader with the "1e3" comment has the same fault and needs the same fix. Other overloads should probably be checked too. Tests should pin down that "1E-05" gives 0.00001, "1e3" gives 1000, "1,000.5" still gives 1000.5, and text that is not a number still returns the default.